In the drop-check skill display, untyped skills that come after a typed skill are put in the wrong panel, because they continue from the typed skill's panel position. Untyped skills should fill panels one after another in their own order, whatever typed skills appear between them.

Inside the loop over `skillChild`, one counter `i` picks which `_skillPanel` gets the skill name and level. The branch that runs when `skillTree` contains "skill_type" probably sets `i` to a panel chosen by that type. Untyped skills only bump `i` after they are drawn, so the next untyped skill starts from wherever the last skill left `i`, including a typed one. The existing comment even says it continues "from where the last skill left off". As a result, one typed skill in the middle of the list moves every later untyped skill to a different panel.

I am adding a separate `untypedI` counter. At the start of each skill I reset `i` from it, so the typed branch can still overwrite `i` for its own panel. Only untyped skills increase `untypedI`. This leaves the typed logic alone. A test should run untyped, typed, untyped and check that the second untyped skill lands in panel 2.